DotsRenderer does not build. In the method that sizes its vertex and colour buffers, the references to the cached vectors and colors arrays collide with same-named local variables declared further down. The code should compile and grow the stored arrays as before.

The buffer-sizing code reads vectors.Length to work out oldVectorCount. When meshTopologyChanged is true, it then assigns new arrays to vectors and colors. Later in the same block it declares the locals Vector3[] vectors = this.vectors and Color32[] colors = this.colors. In C# a local's scope covers its whole enclosing block. So those earlier uses bind to the locals before they are declared, which is a compile error rather than a silent bug. The intent is plainly the fields: the new arrays must be stored on the object so later frames can reuse them, because the buffers only grow.

I could rename the locals, but every later use in the method would have to change with them. Qualifying the four early uses with this. is smaller and keeps the locals as fast aliases. The null check still yields -1 on the first call. After a reallocation, the locals pick up the fresh arrays. LinesRenderer is DotsRenderer's twin and probably has similar sizing code, so it is worth checking for the same pattern.

A test should add more dots than the last frame and check that the stored arrays were replaced. It should then add fewer dots and check that the larger arrays are kept and the spare vertices are zeroed.